The Melviria client connector's KFI browse actions still use the old SDK names for action results and field types. Those are ActionResult.Successful and Unsuccessful, and KfiFieldTypes.MultiLineText. The SDK now uses Success, Failure and LongText, so the connector no longer compiles against it. It needs to build and behave as before. Every success, validation failure and exception path should report the matching result, and the field should still show up as a free-text browse field.

This action class implements the KFI browse contract. FieldReturnsHiddenData sets returns_hidden_data to false and reports success. GetKfiFieldType says the field is multi-line text. ShowBrowseDialog returns a failure result in three cases: the patient ID is missing, the unlock code is not a valid number, or it catches an exception. Before the first two it logs a debug message and a user error, and before the third it logs the exception and a user error. All of this is written with ActionResult.Successful, ActionResult.Unsuccessful and KfiFieldTypes.MultiLineText. The SDK's KfiFieldTypes now has BrowseDialogOnly, SimpleListOnly, BrowseDialogAndSimpleList and LongText, and LongText is documented as a browse that returns free text. The results are used as ActionResult.Success and Failure elsewhere in the connector code, so the old names no longer resolve.

The fix is a straight rename: Successful becomes Success, Unsuccessful becomes Failure, and MultiLineText becomes LongText. LongText is the value that carries the same meaning, a browse returning free text, so it keeps the field's behaviour as it is. I'm not adding aliases or a compatibility shim, because the SDK has settled on the new names. No control flow, logging or messages change, and each failure path stays a Failure.

The rest of the Melviria client needs the same rename. The connector's Heartbeat, Load and Unload use the old result names, and the encrypt action does too. Heartbeat's comment about returning a failure to block loading should also say Failure. Other connectors still reference old names, for example Failed and Cancelled, so they probably need a look as well. A test should load Melviria from bin/Connectors, register its actions, and check that Load and Unload return Success. It should check that both registrations are IKfiBrowse. It should check that GetKfiFieldType reports LongText, and that ShowBrowseDialog returns Failure when no patient ID is given.